Adding a slip line with no stake entered in the 2D/3D/4D game throws an exception from parsing the empty stake instead of telling the player. An empty stake should be refused with the usual "The bet Number must be >= … and <= …" tip, as an out-of-range stake is.

When a free slip row is found, the range check parses curBet with long.Parse, multiplies by the room multiple, and compares the result against minCoin and maxCoin. The comment assumes curBet is never empty, but that does not always hold. In sibling games it probably empties after the last-amount replay or when the stake box is picked before any digit is typed. An empty string makes long.Parse throw, so the player gets no tip. I'll test for string.Empty first in the same condition. The short-circuit keeps long.Parse from running, and the existing branch shows the limit tip. That is better than a guard with its own message, because it keeps one refusal path.

The Jitu, Kombinasi, Naga, Shio and Bebas 2D games have the same check and need the same fix. I will also reword the comment. A test should tap the mask with an empty stake and check that the tip appears and nothing throws.